The batch converter's Convert button (btnConverter1Convert) does nothing today. Clicking it should run the BLP conversion plugin on every file in the converter list, leaving each file's .TGA beside it, the same as single-file conversion already does. If the plugin is not installed, the user should be told.

Right now the handler bound to btnConverter1Convert has an empty body, so the list in ListView18 can be filled but never converted. Single-file conversion works through Button50, which runs the BLPconv.exe plugin. That plugin lives under the ApplicationData folder at eltera\wc3itemdesigner\plugins, and the converted .TGA comes out next to the source file. I mean to reuse that same plugin path, and the same missing-plugin message ("NeedToDownloadPlugin" through myLanguage). I check for the plugin once, before the loop, so a missing plugin shows one message and does not fail once per file.

For each item I start the process with the file path in quotes, so paths with spaces still work. I use CreateNoWindow and no shell execute. I wait for each run to finish before starting the next, and pump DoEvents while waiting so the form stays responsive. That keeps conversions in sequence instead of starting many at once. An empty list simply does nothing. Exit codes are not checked, so a failed file passes silently. A test should cover two things: a list of two files gives two .TGA files, and a missing plugin shows the message and starts no process.